An existing test checks that a driver's assigned and finished jobs are listed correctly (assigned 20, finished 10). It does not yet check the job-track display report (shortcut code JOB_TRACKING_REPORT), which shows the same data in two grids. That report should be covered so it cannot drift from the listing.

The test currently builds a driver's jobs and asserts that one helper listing yields "20" in one mode and "10" in the other. The job-track display shows the same facts in two grids, one for assigned jobs and one for finished jobs, but nothing verifies it. If its query diverges, for example by putting a finished job under assigned or dropping the driver, no test would catch it. I want to open JobTrackDisplayReport through the existing Report helper and read the grids named "dgvAssigned" and "dgvFinished" with Get<DataGridView>. I keep only rows whose Employee cell equals "DRIVER " plus the test's code, so that other data in the database does not interfere.

For each kept row I format the Amount with Dec and "0.##" and prefix the grid name. The result should be exactly "Assigned:20" then "Finished:10", which also pins that each grid holds a single row for this driver and that the grids are not swapped. I extend this test instead of writing a new one because the fixture already sets up the jobs.